The toolbar's facility display subscribes to COM1's title changes by reflecting into the player aircraft's private `onSetRadioTitle1` field. It works, but it is brittle: a rename or binding change breaks it silently at runtime. The host should subscribe directly to the radio title event it already creates.

Today the host builds a `StringEvent` for COM1's title in a local `radioTitle` and injects it into `PlayerAircraft` through `EngineHost.SetField`. It also attaches a console logger. The local then goes out of scope, so wiring `ToolbarServer.UpdateFacility` later means reading the object back out with `GetField("onSetRadioTitle1", BindingFlags.Instance | BindingFlags.NonPublic)` and a cast. This is a roundabout way to get an object the host created itself. If the field name or type changes, the code compiles fine and only fails when that line runs.

I'll keep the event on the host as a `StringEvent` property, `OnSetRadioTitle1`, with a private setter, like `OnDownloadMetarForAirport` and `OnInitializeTrafficDataFeeder`. The toolbar hookup then just uses `OnSetRadioTitle1.OnEvent`. The aircraft still gets the same instance through `SetField`, so the console log and the toolbar receive identical titles. The toolbar subscription has to run after the property is assigned, and that ordering probably still needs a look. A test should tune COM1 and check that `UpdateFacility` receives the new title.